The update chooser dialog code works, but it is hard to read. Two pending-update trees are built into nodes named tn and tn2. A running layout offset is called compState. A Point temporary is reused all over UpdateChooser_Load. Several values go through throwaway locals before use. Some parameter names say the wrong thing: the Selected flag setter takes a parameter called bInstall, and methods that receive a node collection call it Node. Please tidy this so the layout code and helper signatures read clearly. Behaviour must stay exactly the same: same controls, positions, accessible names and stored flags.

UpdateChooser_Load lays out the dialog top to bottom. It keeps a running y, starting below Title and moving past each block plus a gap. To read a control's top edge, it copies the control's Location into a shared Point called point and then reads point.Y. That works because Location returns a copy, but the extra variable only hides what is going on. Reading Title.Location.Y, t.Location.Y, u.Location.Y and v.Location.Y directly gives the same numbers, and then the point variable can go. Inside the updates block, the local compState is really the top edge where the updates caption and tree go. I'll rename it updatesTop, because "state" suggests something it is not.

The two throwaway roots passed to EnumPendingUpdates, tn and tn2, say nothing about which list they hold. Calling them uninstallRoot and updateRoot makes the later foreach loops that move their children into the tree views easy to check against the right count. I'm leaving the structure alone on purpose: still an empty TreeNode filled recursively, and its Nodes copied over. I'm not rewriting enumeration to return lists, because that would touch the recursion and the shared StringBuilder reuse that the comments warn about.

Several small temporaries go the same way. In EnumPendingUpdates, num only feeds count += num, so I'll add the call result straight in. The call still happens at the same point, after Name and Tag are read from szValue, which is the ordering the comment there requires. The (object) cast on t.Tag does nothing, since Tag is object and the string converts implicitly. Remove_ShortCut declares temp only to return it. The accessible-name assignments go through repTitle and updatesTree; the second of these is especially confusing because the name sounds like a control. All of these become direct expressions with the same values.

The parameter names are the part that actually misleads. SetSelectedFlag writes the "\\Selected" key, yet its boolean is called bInstall, as if copied from SetInstallFlag. I'll rename it bSelected. IsAnyNodeChecked and CheckAllNodes take a TreeNodeCollection named Node, while the loop variable N is a single node. Renaming the parameter to Nodes matches SetFlagForCheckedNodes, which already uses Nodes. IsAnyNodeChecked and CheckAllNodes are public, so renaming parameters could break callers that use named arguments. I should search the project for callers passing Node: by name. If there are none, the rename is binary compatible and source compatible for positional calls.

One edge case matters: Location.Y must be read after the control's size is final. The current code reads point after Controls.Add and ExpandAll for the uninstall tree, and after the width adjustments for the updates tree. I'll keep each y computation in exactly the same place so the same Height values are picked up. The updates caption's top is likewise computed right after it is added, as now.

No other code needs to change, since every rename is local or a parameter. A test would open the chooser with pending uninstalls only, updates only, and both. It should check that control names, locations, AccessibleName values (shortcut markers like "(&X)" or "&" stripped) and the title text are unchanged. It should also check that checking nodes writes the same Install and Selected values under the same registry paths as before.